The shared data locations class has no place for temporary files, diagnostic output or firmware upgrade packages under the common data folder. Features that need them have nowhere standard to write. These locations should exist, and the working folders should be ready before first use.

Right now `DataLocations` exposes paths such as `Drivers` and `ErrorsFolder`, all built with `Path.Combine` on `CommonData`. Some setup code that runs after the private constructor creates the `Drivers` folder when it is missing. Nothing covers scratch files, diagnostics or firmware upgrade images, so callers would have to build those paths themselves. I'll add `Temp`, `Diagnostics` and `FirmwareUpgrade` properties in the same `Path.Combine(CommonData, ...)` style so every location is defined in one place.

For Temp and FirmwareUpgrade I'll reuse the existing pattern: check `Directory.Exists` and call `CreateDirectory` if needed. That way download and extraction code can write without checking first. I'm leaving Diagnostics to be created on demand, probably by whatever writes the diagnostics output. Other files will start using these paths. A test should confirm that after initialization the Temp and FirmwareUpgrade folders exist under `CommonData`, and that each property returns the expected combined path.